The level-building helper class exposes more than it should. The loaded map array `karte` and the cell-to-position helper `Zelle` are public, so any other code could reassign the map or depend on internal coordinate conversion. Only the scene setup and rendering are meant to be used from outside. Please narrow the class's surface to what callers actually use, and tidy the small spots where the same lookup is done twice. Behaviour should stay exactly the same.

`Szenen` keeps the current level's rows in `karte`, plus `startSpalte` and `startZeile`, and `Zelle` turns a column and row into a position relative to the 'S' cell. Both `karte` and `Zelle` are public, while the start fields next to them are already private. Outside the class, `Program` reaches for `Szenen.Bild()` and `Szenen.menue`, but in the output code I'm touching it doesn't use the map or `Zelle`. I'll drop `public` from both to make them private. I still need to search the project for any use of `Szenen.karte` or `Szenen.Zelle` before the build tells me. Making them private is better than leaving them public with a comment, because the compiler then enforces it.

While I'm here, `Level` calls `IndexOf('S')` twice for each row that contains 'S', and the print loop in `Program` calls `GetComponent<Text>()` twice for each object that has a `Text`. I'll store each result in a local (`spalte`, `t`). The logic stays the same. If several rows contain 'S', the last one found still wins, and a row with no 'S' (-1) is still skipped. Objects without a `Text` are still skipped, and the printed lines keep the same format. A test should load a level, then compare the map picture and the name/text output before and after. The program should also still compile with `karte` and `Zelle` no longer reachable from outside.